The URL protocol handler registration writes a command line where %1 is unquoted. A link whose text contains spaces therefore reaches the launcher as several arguments. It should arrive whole. Registry key handles opened during registration should also be closed instead of being left open.

The registration method opens the UrlProtocol key under ClassesRoot with write access and never closes that handle. It then reassigns regKey from CreateSubKey and builds shell\open\command. The command value quotes strPath but leaves %1 bare. When the shell expands %1, a link containing spaces splits into several argv entries, and the launcher probably only reads the first. Wrapping %1 in quotes keeps the full link text as one argument. I am not changing how the launcher parses its arguments. That side should still be checked to confirm it expects exactly one argument.

For the handles, I close the OpenSubKey result when it is non-null before overwriting regKey. After closing app_key, I also close the key returned by CreateSubKey. A test should register the protocol and read back the command value to confirm it has the form "path" "%1". It should also confirm that a link with spaces arrives as a single argument.